This resources class no longer compiles against the current OpenAPI3 notification API. The event-category and extension-provider event members it uses for subscribing, unsubscribing and filtering notifications appear to have been renamed, so the build fails. It should compile again and still re-register extensions when extension providers finish loading. The subscription must stay correctly undone on dispose. Otherwise the dispatcher keeps the instance alive and calls it on every extension load. While here, using directives the file no longer needs should go.

Right now the constructor builds the AssembliesCache and subscribes this instance to NotificationDispatcher. It uses EVENT_CATEGORY.ExtensionProviderEventsCategory. Notify checks that same category, casts Args.Message to EXTENSION_PROVIDER_EVENTS and calls registerExtensions when the message is ExtensionLoadedEvent. Dispose unsubscribes from the same category. The names these references point to probably no longer match the enums as they are now defined, which would explain why the build breaks. The current names appear to be EVENT_CATEGORY.EVTCTG_ExtensionProvider and EXTENSION_PROVIDER_EVENTS.ExtensionProvidersLoaded. I still need to check that against the enum definitions.

The fix is to point all three category references at EVTCTG_ExtensionProvider and the event check at ExtensionProvidersLoaded. The subscribe call in the constructor and the unsubscribe call in Dispose must use exactly the same category. If they differ, the unsubscribe silently does nothing, the dispatcher keeps the instance alive and keeps calling Notify, which is the leak the existing comment warns about. I rename in place and do not add a compatibility alias in the enums, because nothing else in this file depends on the old names.

I also want to confirm what ExtensionProvidersLoaded means. It may fire once after all providers load rather than once per extension. If so, registerExtensions runs fewer times, which looks intended but is worth checking. The usings for Elrevia.Together.CoreResources and Elrevia.Together.OpenAPI3.Utils.ModuleUtils look unused here, so I drop them and let the compiler confirm it. A test should check three things. Dispatching the extension-provider category with ExtensionProvidersLoaded triggers registration. Other messages or categories do not. After Dispose, Notify is no longer called.